The cloak phase test accepts a capture with exactly six receiver cloak phases after the transmitter EOP. In that case the fifth phase counts both in the enter sequence and as the exit-response phase. One phase validates two different steps, so results can mislead. The test should require enough phases that the enter checks and the exit checks never share a phase.

Right now pRXCLoakPhases collects every QI_PHASE_PR_CL phase whose index is after pTxEOPCLoakPhase. The full check runs when the count is at least six. GetRange(0, 5) takes the five earliest phases as the enter sequence, and the last two phases feed the exit checks. With exactly six, the second-to-last phase is the fifth enter phase. The existing comment says so outright: phase 5 is both part of the enter set and the exit-response phase. That overlap is the problem, because one captured phase ends up confirming two distinct protocol steps.

The simplest fix is to raise the threshold to seven. Five enter phases plus two exit phases are then always disjoint, and the range-taking logic needs no change. I'm not reworking the indexing, because the enter and exit selections are correct once the count guarantees they can't overlap. I'll update both comments, the one above the check and the one in the else branch, to say seven. With six phases the test now takes the fallback path: only subTest3 is recorded, with the "Expected count of cloak Sequence was not found" description and its result left at default. Tests should cover six phases hitting that fallback and seven phases running the full enter/exit evaluation.